The code that sets the localized Back and Download labels on the page's application bar buttons is hard to follow. A local variable has the same name as the field it is cast from, the button variables have numbered names, and each text assignment wraps the button in an extra cast. It should read clearly and label the buttons exactly as it does today.

The method returns early if `this._view` is null, casts it to `PhoneApplicationPage`, and then stores the result in a local also called `_view`. From that point on, `_view` and `this._view` mean different things, and that is easy to misread. It then takes `Buttons[0]` and `Buttons[1]` as `AppBarButton`, naming them `appBarButton1` and `appBarButton2`. Before setting `Text` to `AppResources.StoragesView_Back` or `StoragesView_Download`, it casts each one to `ApplicationBarIconButton`.

I'll rename the local page variable so it no longer shadows the field, and give the two buttons names that say what they are for. I'll also set `Text` on the `AppBarButton` reference directly. This relies on `AppBarButton` exposing `Text`, which it probably does by deriving from `ApplicationBarIconButton`; I should check that it compiles. Behaviour stays the same: there are still null checks on the view, the page and each button, the early returns happen in the same order, and the same resource strings are used. A test, if there is one, should confirm that both labels are still set and that a missing page or a non-`AppBarButton` button is still skipped quietly.